Two private static helpers in the Framework skinned-mesh code have awkward prefixed names. One reads bone names from a SkinnedMeshRenderer and the other looks up a bone by name under a parent. The prefix makes them read like members of SkinnedMeshRendererData, which they are not, and it clutters both bone-binding paths. I want them renamed to short names that say what they do, with behavior left exactly as it is. That keeps the binding code readable and stops readers from looking for them in the wrong place.

Right now both bone-binding paths build a boneNames array. When a SkinnedMeshRendererData exists they take data.boneNames and turn a null list into an empty array. When it does not, they call SkinnedMeshRendererData_GetBoneNames(smr), which reads the names from smr.bones. For each slot they try GetBoneByRoleData first. If that gives null they fall back to SkinnedMeshRendererData_GetBone, passing m_Parent in one path and parent in the other. Both helpers are private statics of this class. The prefix suggests they belong to the data type, which confuses anyone reading the binding loops.

I'm renaming them to GetBoneNames and FindBone. These names match what each one does. They also sit well next to the existing GetBoneByRoleData, so the fallback order reads naturally: role data first, then a hierarchy search. I considered moving the helpers onto SkinnedMeshRendererData so the prefix would be true. But GetBoneNames works on the renderer itself, not on the data asset, so moving it would be wrong. A plain rename inside the class is the honest fix. The method bodies stay untouched, including the null check on smr.bones and the early null return in FindBone for an empty name.

Both callers change in both paths: the declarations and the four call sites. Since the helpers are private static, nothing outside this file should depend on them. I should still search the project for the old names in case something reaches them by reflection or string, and check that no member called GetBoneNames or FindBone already exists here that could clash. There is no behavior to pin with a new test. Existing binding tests, if there are any, should pass unchanged. One useful check is that bones come out in mesh order, with null slots for names found nowhere.